Several procedurally drawn icons come out wrong. The dark outline meant to frame the red ring is mostly hidden under the ring instead of sitting just outside it. Ring arcs given a start angle below zero lose the part that should wrap back past 0°. A glyph built from two bars and a diagonal has the diagonal slanting the wrong way, because texture rows grow upward. The icons should draw as intended: a visible outline around the ring, arcs that wrap correctly, and the diagonal joining its bars the right way.

The outline branch in the ring routine paints pixels where r is greater than outer and at most outer + 2. It sits in an else-if after the red branch, so any pixel the red band claims wins. The red band probably extends half its thickness beyond outer, which means most or all of that 2-pixel outline is already taken by red. I'll move the outline band so it starts at outer + thick * 0.5 and keeps its 2-pixel width. That places it just past the red edge rather than under it. This needs checking against the red condition, which the band must meet exactly.

RingArc turns Atan2 into 0..360 and tests it against startDeg..endDeg. A caller asking for an arc from, say, −30 gets nothing for 330..360, because no normalised angle is negative. I could normalise the start angle instead, but then I would have to split the range whenever start ends up greater than end. It is simpler to also test ang − 360 against the same range, so an arc from −30 covers 330..360 as well. I'll note in the header comment that a negative startDeg reaches back past 0.

The diagonal helper draws a bottom bar at y0 and computes y as y0 + h − 1 − i·(h−1)/(w−1). Since texture rows grow upward, that starts at the top row, which is the opposite of what its comment says. I'll use y0 + i·(h−1)/(w−1) so it rises from the bottom bar to the top bar, and fix the comment to say rows grow upward. A test should sample pixels, in the same style as the new star test. It should check that the outline colour appears just beyond the red band, that a pixel near 345° is filled for an arc starting at −30, and that the diagonal's lower end sits at the left column.